The ProductionTests class still carries private helpers for clicking one of several same-named list items, plus an EventSystems import they need. These are probably no longer called by any test in the class. The class should keep only the helpers its tests use, so readers aren't misled.

ProductionTests has a private Click(GameObject) that calls EventSystem.current.Click on the target, clears pointerTarget and advances one frame through PlayerHost.Frames. It also has Item(list, index, child), which looks up the list with PlayerHost.Find and returns the named child of the item at the given index. The comment says they exist to click one of several list items with the same name. I need to check that no test in the class still calls them. If none do, they are dead code and imply a click path the tests don't take. I'd rather remove them than keep them around for possible later use.

Once they are gone, nothing else in the file needs UnityEngine.EventSystems, so that import goes too. The Text-reading helper that uses PlayerHost.Find stays as it is. No behaviour changes, so I don't need a new test. The check is that the class compiles and the existing facts, such as AProductionBuildingShowsItsLinesAndTogglesExport, still pass.